When Game Center is still unconnected, the hero board controller re-subscribes to the auth-finished event on every retry. One auth result can then run its handler several times. A destroyed controller also keeps receiving callbacks. Each auth result should reach the controller exactly once, and only while the controller is alive.

Right now, whenever GameCenterServiceManager reports that it is not connected, Awake adds OnAuthFinished to GameCenterManager.OnAuthFinished and calls init. The retry path calls this.Awake() again, so every failed attempt stacks another copy of the same delegate. A later success then fires OnAuthFinished once per stacked subscription. Nothing ever unsubscribes, so the static event also keeps a reference to the component after it is destroyed, and a late result would call into a dead object.

The smallest fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing in C#, so the first call is unaffected and retries end up with one subscription. I'll keep that inside the same not-connected branch rather than adding a separate "already subscribed" flag, which would be extra state to keep in sync. I'll also add OnDestroy to unsubscribe. RankingUtility has the same pattern with ActionScoresListLoaded and should get the same treatment. A test should call Awake several times while unconnected, fire one auth result, and confirm the handler runs once. It should also confirm that after destroy the handler no longer runs.